Deleting a bills-collection entry (BcMast) does not work as it should: the delete step flags rows in the wrong table and key, which look like leftovers from the CCMast code. Separately, the inward and outward closed-bill lists can build malformed query conditions. Both need fixing so deletes and closed-bill lookups behave correctly.

The delete method calls BusinessHelper.FillDeleteFlag with "CCMast" and "ccMastId". The dataset passed in is a BcMastDS, and the tests fill a "BcMast" table keyed by BcMastID. So the delete flag is most likely never set on the bill rows before BcMastDB.post runs with EntryEnum.DELETE. I will point it at "BcMast" and "BcMastId". I still need to check whether FillDeleteFlag matches column names case-sensitively against the dataset's "BcMastID". I should also check that it marks the child tables (BcDoc, BcTrack and the others) the way the delete post expects.

getInwardBcClosedList and getOutWardBcClosedList append "And ActionType = 2/8 " straight onto the caller's strCondi. If the caller's condition does not end in whitespace, the keyword runs into the last token and the SQL breaks. Adding a leading space makes the append safe in either case, and it is simpler than making every caller add a trailing space. Tests should cover three things: deleting an inserted bill removes it; inward returns only ActionType 2 rows; outward returns only ActionType 8 rows, with a condition that has no trailing space.